The scale-driver classes for the Toledo ACS (0103) and related balances use local variable names that obscure what the code does. Examples are `ibalapce` and `ibalapce2` for scale counts, `sIp2`/`fm2` copies, a writer object called `fileReader`, `Sfilename`/`Sfilename2` for two different INI paths, `dr` for filtered rows, and `myDg2` for a dialog answer. Anyone maintaining the transfer code has to work out what each name means. I want these locals renamed to say what they hold, consistently across the drivers. Behaviour, files written and messages shown must stay exactly the same.

The ACS driver reads its scale list from `AllIpFile` in two passes. Each pass reads `THREADNUM` from the `config` section and loops from 1 up to that count, stopping at the first section with an empty `IP`. The first pass is inside the `File.Exists` branch. The second runs after the code has probably written a default file through `sw`. The counts are named `ibalapce` and `ibalapce2`, which mean nothing, and the second loop's locals carry a `2` suffix for no reason. The setter creates a `Km_IniFile` called `fileReader` and only writes through it. The transfer method uses `Sfilename` and `Sfilename2` for `scaleaddress.ini` and `Transscale.ini`, so you have to check the string to tell which one goes to `Transfer_Ethernet`. In `Balance_Exp`, `dr` holds the rows from `GetFilterRows`, and `myDg2` holds the OK/Cancel answer to the supplier-split prompt.

Nothing here is broken. The problem is readability. Misleading names like `fileReader` on a write-only object are the kind of thing that leads someone to misjudge what a method touches. I'll rename rather than restructure. The two read passes look like candidates for merging into a helper, and the per-supplier branch duplicates the PLU and Extra Text loops. Changing either would alter control flow around the seeding step and the dialog, and I don't want behaviour risk in a naming pass. The new names are `scaleCount` and `seededScaleCount`. The second suggests the count re-read after the default file is written, and I'll check that the code between the loops really does seed the file before settling on it. The rest are `iniFile`, `addressFile`, `transscaleFile`, `rows` and `splitAnswer`.

Reusing `sIp` and `fm` in the second loop instead of `sIp2`/`fm2` only compiles if the first loop declares them inside its own body. C# rejects a nested local that shadows one in an enclosing scope, but it allows the same name in sibling scopes. The first `for` sits inside the `if` block and the second at method level, so as long as neither name is declared at method level this is fine. I'll confirm that before relying on it. Dropping the explicit type argument from `ToList<IPModle>()` is safe because the query selects `IPModle` elements, so inference gives the same `List<IPModle>`.

The other drivers need the same treatment so the vocabulary matches. In the BCII-style driver, `acsListMode` becomes `ipList`, `ibalapce` becomes `scaleCount`, the writer `fileReader` becomes `iniFile`, and `ms` for `ConvertData` becomes `converter`. Two more drivers use `method` for an `IPModle`, which reads like a reflection type, so it becomes `scale`. The second address path, `_ipAddressFile2`, becomes `_scaleAddressFile`. Comments in those files that describe behaviour stay accurate because nothing they describe changes.

Every string literal must stay the same: INI section and key names such as `config`, `CONFIG`, `THREADNUM`, `NAME`, `Choose`, `PORT` and `MEDIA`, the file names, the `BalanceType` filter `"0103:托利多Acs-JJ(bCom)"`, and the prompt text. The mixed-case `config`/`CONFIG` sections in the ACS file look odd, but changing them is out of scope. The edge cases stay as they are: a missing `THREADNUM` reads as `"0"` and the loops don't run, an empty `IP` still breaks in one driver and continues in another, and a null or empty list still returns early in the setters.

A test should pin down the observable output rather than the names. It should check that reading a prepared `AllIpFile` gives the same `IPModle` list, with the same addresses, names, ports, `IsChoose` values and `BalanceType`, in both the file-exists and seeded paths. It should check that `SetIpToIniFile` writes byte-identical INI content. It should check that the transfer writes `Transscale.ini` to the same path and passes that same path to `Transfer_Ethernet`. Apart from that, a clean build with no new warnings is the main assurance.